Two simulations have no automated coverage: the adiabatic-versus-isothermal curve plotter and the conductor/insulator demo with the draggable charged rod. A regression in either, such as the gamma dropdown not changing the curve, reset not clearing the plot, or the electrons ignoring the rod, would go unnoticed. I want tests that drive each scene the way a user does and check the visible outcome. For the curves, that means the selected gas, the plotted pressure values and reset. For the rod, it means the pull on the electrons as the rod comes closer.

The test class already starts scenes through the `Run` harness, adds components with `--add`, sets fields with `--field`, and reads state back through `run.Show`. It also checks `run.ScriptExceptions`. Nothing yet exercises `AdiabaticVsIsothermalCurve` or `ConductorInsulatorController`. I'll add one test for each, written the way the existing tests are.

For the curves, I set `steps=2` and a tiny `drawDelay` so a few frames finish the drawing. Each line should then have three points, at V = 1, 5.5 and 10. The gamma dropdown probably has no options in a bare scene, so I add "Monoatomic", "Diatomic" and "Triatomic" to the `TMP_Dropdown` myself before selecting "Diatomic" through input. The test checks that `gammaText` reads "γ = 1.40". After calling `StartAdiabaticCurveDrawing` and `StartIsothermalDrawing` and running five frames, it checks the adiabatic point at V = 10 against 10/V^1.4 and the isothermal point at V = 5.5 against 10/V. These assertions tie the plotted values to the chosen gamma rather than to a fixed exponent. I then set `reset` and step one frame. The test expects the adiabatic line to be empty and the text to return to "γ = 1.67". That last check probably assumes reset falls back to the monoatomic default, which I should confirm in the component.

For the rod, I place a `BoxCollider` at (4,0,0) and give it `Utilities.ObjectDragController` with a null `mainCamera`, so it probably falls back to the scene camera. I pass the box to `ConductorInsulatorController` as `conductedMaterial`, then drag it -280 pixels. The exact world distance depends on the camera projection, so I only require it to land between 0.5 and 3.5 and print it on failure. From that distance I compute the expected strength as InverseLerp(4.5, 0.5, distance). The conductor's `chargeInfluenceStrength` should equal it. The insulator's `eccentricity` should equal 0.2 times it. If the mapping in the controller uses different bounds, these constants need adjusting after I read it.

Both values live in non-public instance fields of `ElectronBehaviorController`. I read them by reflection through a small local helper instead of widening their visibility just for tests. Comparing to three decimal places allows for float noise. Each test ends by asserting zero script exceptions, so a silent error in either controller also fails the test.